The hero job tests label their class and each test with internal job codes (J15 to J21), as in "J16: the statue's free call…". Those codes mean nothing to anyone who does not know the numbering they come from. Since the plain descriptions already say what each test covers, the labels only add noise and will go stale if the numbering changes. Comments should read on their own. The codes should go, each comment should keep its description, and no test behaviour should change. Other files carry the same labels and need the same cleanup.

Each test in HeroJobTests has a leading comment made of a job code and a description of the flow through the view buttons. The class comment names the range "J15–J21" and then lists the areas: heroes, summon, bag and shop, lord, captured lord, dragons and evil dragon. The per-test comments start with "J15:", "J16:", up to "J21:". Two tests share J15: AnotherHeroLeadsTheTroops and AHeroLevelsUpGainsASubStarAndTurnsGold.

The codes are references to an outside numbering, and the tests never use them. The description after each code already tells a reader what the test does. Without the numbering to hand, a reader gains nothing from the code, and the labels could drift out of date if the numbering is reworked. That is why I am removing them.

I will keep each description word for word and only strip the "Jnn: " prefix. For the class comment, I will replace the range with a short phrase, "the hero jobs", and keep the parenthetical list of areas so the comment still says what the class covers. I thought about turning the codes into region markers or trait attributes. That would keep the mapping alive, which is exactly the coupling I want gone. Renaming the test methods is not needed either, because the method names already describe the behaviour.

Some comments run onto a second line: the shop one, the captured lord one and the hero level-up one. I need to check that each continuation line still follows on from the first without the prefix. Since only the start of the first line changes, the wrapping stays the same, though lines are a little shorter now.

The task says other test files carry the same labels. I need to search the test project for comments matching a J and digits followed by a colon, and also for range forms like "J15–J21" with an en dash, and apply the same treatment there. I should also look for any non-comment use of these codes, such as a test name or a string. If one exists, it needs its own decision rather than a blind removal.

No test assertion or code path changes, so no new test is needed. The thing to confirm is that the project still compiles and the existing Facts still pass, which shows that only comments were touched. A repository-wide search for the J-code pattern afterwards should come back empty in the test sources.